Preference metadata and export service identifiers need explicit Variant casts. Examples are `(Variant)"Application"` for `PreferenceMetadata.Type` and `((IIdentifiable<Variant>)svc).Id` for a service's id. This clutters the storage services code and suggests the types do not fit together. Plain string values and direct `svc.Id` access should just work.

Today every `MetadataKey` in the backup preferences builds its `Metadata` entries with a cast. Examples are `(Variant)"Application"` for AutoBackup and `(Variant)"User"` for BackupSyncFolder, and the same pattern appears with `"Machine"` elsewhere. The export code casts formset export services to `IIdentifiable<Variant>` before reading `Id.AsString`. Non-formset services already read `svc.Id.AsString` directly. Those casts are needed because the compiler cannot resolve the conversion or the `Id` member on its own. Probably the string-to-Variant conversion is not implicit, or the metadata collection's value type is not `Variant`. The service types probably have an ambiguous or explicitly implemented `Id`.

I intend to fix this at the type level, in files beyond these, rather than keep the casts. Then the literal strings and plain `service.Id` compile and behave as before. Here I only drop the casts.

I still need to check that the metadata values compare equal to the old Variant-wrapped values, so lookups by `PreferenceMetadata.Type` still match. A test should confirm that AutoBackup reports type "Application" and BackupSyncFolder reports "User". It should also confirm that formset export counts keep their service names.